Several of the tests drive the character by calling `Input.SetKey(KeyCode.Mouse1, ...)` or by calling game methods directly, such as giving an inventory item partway through a test. They do not go through the same scripted input that a player's controls produce. Because of this, the gear and guard tests depend on which mouse button is bound to secondary, and they skip the real input path. The item-orbit test gives the sword in a way no player ever would. The tests should hold and release the secondary skill through scripted play instead. A carried item should be present from spawn, so that each test shows what actually happens in play.

The gear test currently presses the right mouse button through `Input.SetKey(KeyCode.Mouse1, true)`, steps the fixture by 0.3 seconds, and only then scripts the trigger pull with `f.Play("press:primary")`. It repeats this pattern several times: once when raising the shotgun, again for the pistol after Swap Gear, and again for the slingshot-and-rifle loadout. Each release but the last is a matching `SetKey(..., false)` followed by a step. The final release of that loadout has no step after it. Input therefore arrives through two paths. One is a raw key poke that is tied to a particular binding, and the other is the scripted `f.Play` vocabulary.

The fix is to express every hold and release as `down:secondary` and `up:secondary` inside `f.Play`. Then the whole sequence runs through one input path, and any rebinding of secondary keeps the test valid. I have also weighed keeping `SetKey` and wrapping it in a helper. That would still hard-code Mouse1, though, and it would leave the test checking something other than the skill slot. The other test files that are changing alongside this one already rely on `down:secondary` and `up:secondary` in their guard and domain tests, so the verbs are expected to exist in the fixture. They are not something this file introduces.

The timing needs care. The old code stepped 0.3 seconds after each key change but the last. I'm using "wait:0.28" instead, probably so that the wait together with the frame that applies the down or up event covers about the same time without overshooting. That matters most where a step boundary falls near a cooldown or an animation edge. Combining the hold, the wait, and the trigger into one `Play` call also keeps the ordering explicit.

Several assertions must stay exactly as they are. The shotgun drops from 6 rounds to 5, and `skillLocator.secondary.stock` mirrors the magazine. The GearShotgun child becomes active. Swapping sets `gearIndex` to 1 and shows a stock of 7. Seven pistol shots empty the magazine, and a reload of about 1.2 seconds refills it to 7, while the other gear keeps its 5 rounds. In the slingshot case, the charged stone uses gravity and leaves exactly 1 in `ammo[2]`. Swapping while the gear is held gives a rifle count in the range 14 to 17. These checks are what prove that holding through the input path behaves like the old key press. The last `up:secondary` also has to stay, so that the held state does not leak into later tests in the shared "game" collection.

In the first-person and orbit test, the sword is currently given through `p.inventory.GiveItem` after the first-person toggle checks, followed by a 0.2-second step. A player carries it from spawn instead. So I'll spawn with `"item:R6ClassicSword"`, which matches how another changed test spawns with the same item. This moves the item's arrival before the V-key toggle. The test then also confirms that head scaling on and off still ends at `Vector3.one` while the orbit exists. After that, the orbit's `root` should still hold exactly one child.

Edge cases to watch: the orbit must already be built by the time it is read, with no explicit step before the read. I'm relying on the spawn helper to advance the fixture far enough for that, and this still needs a check. In the gear test, the interaction between the hold and the swap should still count as "held", because the rifle magazine range depends on firing continuing across the swap.